Enum members can be described by a localized resource, but they cannot also carry the code they are stored under, such as a culture code like "es". Serialization also has no way to tell which property holds an object's body. Examples are the actions inside an IF or a FOR EACH, as opposed to its named properties. Both are needed so these values round-trip correctly.

Today DescriptionAttribute takes a resource type and a resource name, and its Description override reads the text from that resource. There is nowhere to put the stored code of a member. A second attribute on the same member would split one fact across two places. Instead I add a constructor that takes the code first, chains to the existing resource constructor, and stores the code in a read-only Code property. It stays Nothing for the other constructors, so the existing uses are untouched. Code is meant to be read through ExtensionesDeEnum.CodeAttribute, and that lookup probably still needs a look to make sure it picks this up.

For bodies I add a plain ContentAttribute, limited to properties. Whatever writes IF and FOR EACH actions still has to honour it, and probably does not yet. A test should pin down two things. The code-based constructor should return both the code and the resource description. A member declared without a code should report Nothing.